When a credit note that reverses a stored sale is open in the document grid, committing one of its lines unlocks cells that should stay read-only. After the user commits the line, the description and other locked cells become editable, so the line no longer matches the sale it reverses. Committed lines of such a note should keep their locks the way they had them before the commit, and a regression test should show this for a credit note built against a saved simplified invoice.

The grid's commit path, after validation and the per-type switch, calls SetLineType(row, FactLinha.Tipo) to reapply the read-only flags for the line type. The comment there says as much. For Normal lines every cell becomes editable except quantity on menu products, and this replaces any lock RefreshPermissoes had set. So when a credit note reversing a sale (refDocumentoExtorno set) commits a line, the locks that RefreshPermissoes placed on it are wiped. That is why the cells open up.

The least invasive fix is to call RefreshPermissoes(row, FactLinha.Tipo) right after SetLineType in the commit path. That way the type flags are applied first and the permission-based locks (quantity-only lines, the total) go back on top. I could instead teach SetLineType about permissions, but it is probably called in places where the base type flags are what's wanted. Keeping the two concerns in order matches how the rest of the grid layers them. I'll rewrite the comment to say RefreshPermissoes restores the line's locks. I should still check that RefreshPermissoes is cheap and has no side effects beyond setting ReadOnly, since it now runs on every commit.

The test extends the existing grid test. It inserts a FaturaSimplificada with one line and creates a NotaCredito whose refDocumentoExtorno points at it with a matching line. It hosts a GridDocumento in a shown Form with AllowUserToAddRows off, then calls SetDoc and DoCommit on row 0. It asserts that cells 0 and 3 are still ReadOnly. Showing the form matters because grid rows and cells may not be materialised otherwise.